The forest test scene gives each empty mushroom spot an extra box collider, only so that tests can tap mushrooms and tell them apart from berries. That is scaffolding that the real game does not have. The mushroom spots should be built the way the game builds them. The forest tests should still find and tap a mushroom, and correctly tell mushrooms from berries, without relying on that extra collider.

Today the tests decide an item is a mushroom when it has a BoxCollider2D. They do this when finding the first wanted item and also when picking an unwanted "FOREST" item in view to tap. The host-side segment builder adds that box to each "empty" spot beside the CircleCollider2D. Its own comment admits the box exists because the circle is off. I am dropping the box, so the tests need another way to recognise a mushroom.

The structure gives one. In the builder, the mushroom spots are direct children of the part object, and NewForestPart initialises the "empty" points as mushroom types. So a ForestFindItem whose parent carries a NewForestPart is a mushroom. I am putting that check in a small helper, IsMushroom, and using it in both places. Checking for a CircleCollider2D instead would be fragile, because berry bushes may carry one too. That still needs a look, and the parent check avoids the question.

Mushrooms are now tapped through the circle collider alone. That probably depends on the InitTypeItem change in NewForestPart that makes the circle active. The new `_allTrays.Count > 0` guard in ForestController keeps a tap with no trays from failing. The tests should still show a mushroom tapped where it grows, and an unwanted mushroom drawing speech hp-47, hp-48 or hp-49.